The views project does not build. Code-behind files reference namespaces that are gone and use handler names and signatures that no longer match what their pages and selection callers expect. The app needs to compile again, and category selection must still open the subcategory list.

In this view, the method that opens the subcategory list is named Selected_Category and takes only the current selection. The caller probably hands over both the previous and the current selection under a different name, so the two no longer line up and the build fails. I will rename the method to UpdateSelectionData and add a leading previousSelectedContact parameter. The body keeps working from currentSelectedContact, so the new parameter goes unused. The existing behaviour stays the same: only a first item that is ChildrenData does anything, and an empty or foreign selection does nothing. The file also imports CalmeTo.Resources, which probably no longer exists or is unused, so I will drop that import.

I am not wrapping the old method in an adapter, because that would keep a second name alive that nothing needs. Other views have the same drift: handler renames, stale CalmeTo.Model and Effect imports, and a binding context type. Those get fixed alongside this one. A build that succeeds, plus selecting a category still pushing its subcategories, is what to check.